Add a regression test showing that a `CustomAction` with a delay waits the full delay every time `DoAction` is called, not only the first time. A second trigger must not fire early because of time left over from the first run. Scripted level sequences depend on consistent timing.

The risk is a delayed `CustomAction` keeping timing state between runs. If the elapsed time or the pending state is not reset when `DoAction` is called again, the second invocation could fire immediately or after only part of the delay. I still need to look at how `CustomAction` tracks its delay. Rather than assume, I want a test that pins the behaviour down from the outside. It uses the same scene setup as the existing tests: register the scenes, start `ScriptScene.Level`, and run the engine loop so the level settles.

The test builds an action with `delay` set to 1 second and an event listener that counts calls, wired in through `Set("action", ...)`. It triggers the action, then runs 45 frames at 1/30 s (1.5 s) and expects exactly one call. It triggers again and runs 15 frames (0.5 s), which is short of the delay, so the count must still be one. Another 30 frames passes the delay, and the count must reach two. The mid-point check is the important one, because it catches a stale timer firing early.